For a chord reinforced with a flange (CFT) plate, the effective thickness uses the combined reinforced thickness whenever the branch axial force exceeds the tolerance, tension included. A tension branch should use only the plate thickness. The combined thickness should apply only when the branch is in compression beyond the tolerance.

Today, when the chord is reinforced and the reinforcement type is Flange, the method returns m_reinforcement.Thickness only if the absolute branch axial force is not greater than DesignCodeAISC.ToleranceForForces(). Any force beyond that tolerance falls through to the combined reinforced thickness, whatever its sign. So a branch in tension gets credit for the chord wall plus the plate. That is wrong: the combined thickness only makes sense when the branch is in compression.

I am changing the condition so that the plate-only result applies unless branchAxial is less than the negative tolerance. Tension of any size and forces within the tolerance then return the plate thickness. Compression beyond the tolerance still gets the combined value. This works because compression is negative in this sign convention, which I infer from the check. I am keeping the MathEx comparison helpers and the existing tolerance rather than writing a raw sign check. That way a force sitting exactly at the boundary behaves the same way it does elsewhere in the file. I am also updating the comment to match.

Tests should cover four cases: a large tension force returns the plate thickness, zero and small forces within the tolerance return the plate thickness, a force exactly at minus the tolerance returns the plate thickness, and compression clearly beyond the tolerance returns the combined thickness. I still need to check whether callers pass branchAxial with the sign convention I am assuming.